Wall solid extraction reads a wall height member that Revit's Wall class probably does not provide, so the collection extensions likely fail to build against the Revit API. Walls should still be extruded to their real height, taken from a value Revit actually exposes.

Right now GetSolids checks that the element is a Wall with a LocationCurve and that wall.Height is positive. It then builds a rectangular CurveLoop from the curve's end points and extrudes it along XYZ.BasisZ by wall.Height. As far as I can tell, Wall has no Height property, so this probably does not compile. The related data collectors have the same kind of problem with Height, Width, Depth and SillHeight on other elements, and those are being moved to parameter lookups too. For walls, the value Revit exposes is the WALL_USER_HEIGHT_PARAM parameter. I should still check whether it matches the built height when the top is constrained to a level.

I read the parameter with null-conditional access and fall back to 0. I do this before the type test because the method accepts any Element. For a non-wall the type test skips it, and for a wall without the parameter the value is 0, so the existing height > 0 guard skips it and nothing throws. The extrusion then uses that same value. The includeEmpty filter on Volume stays as it is. A test should check three things: a wall with a positive user height gives a solid of that height, a wall with zero height gives no solids, and a non-wall element gives no solids.